Several forms and panels each build their own drawing picture box by hand. Each one creates a PictureBox, sizes it, gives it a bitmap, hooks MouseDown and adds it to Controls. Some of them also carry near-identical private button-drawing helpers. This duplication makes the setup easy to get inconsistent. The goal is one shared way to create these touch-and-draw surfaces, with behaviour unchanged.

Right now this form's constructor builds GeneralTemplate inline. It sets the location to 0,0 and the size to the form's Size. It gives it a Bitmap of Width by Height, subscribes GeneralTemplate_MouseDown and adds it to Controls. The same sequence appears in about half a dozen classes. Some of them set Bounds, some only Size, and a couple wrap it in their own CreateOutput. FormMain already owns a private CreateOutput that does this. I'm generalizing that into a shared AddTemplate on FormMain that takes the owner control, a rectangle and the handler, and returns the box. I'm not copying the pattern into a base class, because these forms don't share one and FormMain is already passed to all of them.

Here I call FormMain.AddTemplate(this, new Rectangle(0, 0, Width, Height), GeneralTemplate_MouseDown). That has to run after Size is set so that Width and Height are right. The same conversion goes into the other forms, and the duplicated DrawButton helpers fold into a FormMain.DrawButton that takes a font and a selected flag. A check should confirm each box still has the same bounds and bitmap size as before, and that touches still reach the same handler.